The radar line in the level status dump prints two spaces between an animal's name and its dot colour when that animal has no Bot component. This makes the output look sloppy and makes exact-text checks in tests awkward. Entries should be separated by single spaces whether or not a health value is present.

Today each live radar entry is built from the animal's name, a space, and `GetComponent<Bot>()?.Health`, followed by another space and the colour of the matching dot. When there is no Bot, the null-conditional yields null, and string concatenation turns that into an empty string. The trailing space after the name is left in place, so the entry reads as name, two spaces, colour. Entries with a Bot and "gone" entries already come out with single spaces.

I could branch on whether the Bot exists, or add the space only when a health value is there. Trimming the name-plus-health piece is the smallest fix and keeps the expression on one line. One side effect is that any leading whitespace in the object name, and any trailing whitespace in the name of an animal with no Bot, gets trimmed too, which is harmless for a debug dump. A test should check both forms of an entry with exact text. A non-Bot animal should read as name, one space, colour. A Bot animal should read as name, health, colour, each separated by one space.